If the same GAEBModel reads a second GAEB file, elements that could not be imported from the first file stay in NotImportedGAEBElements. They then show up as leftovers of the new file. Each read should start clean, so the not-imported list reflects only the file just loaded. A file with no unresolved elements should leave it empty.

When ReadFromGAEBFile starts, it resets part of the model's state: it clears _GAEBElemente, empties _GAEBIn and takes the namespace from the new document. The collection behind NotImportedGAEBElements is never reset there. Whatever CheckItems put into it for an earlier file stays until the model is thrown away, and the next file's results are mixed with stale entries. The fix is to clear _NotImportedGAEBElemente in the same place as _GAEBElemente. All per-file state is then reset together at the start of a read, rather than clearing it in CheckItems or relying on callers to make a new model.

The test should reuse one model. First it reads the sample, where I8 is a repeat item pointing to I1, and checks there is exactly one not-imported element. Then it reads a temporary copy with that repeat reference stripped, so I8 becomes an ordinary item. After CheckItems, the not-imported list must be empty and GAEBElemente must contain I8. The temporary file is deleted in a finally block.